The script driver's "move" command moves only one touch per frame. Two-finger gestures such as pinch and twist in the touch scene need both fingers to move within the same frame. Otherwise each frame sees only one finger moving. The command should accept several touches at once.

Right now "move" reads one id and an x,y pair from w[1..3]. It calls Input.MoveTouch and then Host.Frame(). To drive two fingers I would need two "move" lines, and each line runs its own frame. So EasyTouch sees one finger move, a frame passes, then the other finger moves. Pinch and twist would be measured from a half-updated pair, and TwistMe or PinchMe would behave differently from a real device. The fix is to let one "move" line carry any number of id/x/y triples. I apply all of them and then advance a single frame.

I loop from index 1 in steps of three while i + 2 < w.Length. A trailing partial triple is ignored rather than throwing. A plain "move id x y" still works exactly as before, so existing scripts keep working. Adding a separate command would split one concept across two names, which is why I extend "move" instead. A test should move two touches in one line and check that the pinch or twist result reflects both moves within one frame.